The gateway firmware update path has no test that covers a whole programming run. The app programmer should start with the opening command, write the image in blocks, send a check command once writing is done, and finally reset the device. An acknowledgement that arrives with a bad CRC must be ignored: it must not move the sequence forward or cause an extra frame to go out. Without a test, a regression in this order or in CRC handling would reach real gateways unnoticed.

The existing tests in this class already drive FormAppProg through DoStartProgramming and DoNextSent. Each one clears MainForm.F_CommToAppProg at the end. What is missing is a test for a gateway run started with 0x1840 and 0x2040. I want it to follow the full exchange: the opening frame AA 01 02, then one write block, then a check frame, then the reset frame AA 01 01. For the block I'll assert its first seven bytes and its total length of 73. Its leading bytes should probably show that writing starts from the boot area and not from the start address I pass in. I'll pin those bytes exactly rather than work out a meaning for them.

Each reply has to be a real frame: AB, a length byte, the payload, then a CRC16. I'll build these with a small local function that uses tCRC16.CalcArray and stores the CRC high byte first. Writing the replies out by hand would bury the CRC and make the test brittle. For the bad-CRC case I'll take a valid 03 00 acknowledgement and flip one byte of its CRC. I'll feed it through DataReceivedEvent and then call the private timerProg_Tick three times through reflection. The sent count must stay at two. That shows a corrupt acknowledgement neither advances the state nor triggers a send during those ticks. I'm not claiming anything about what happens on longer timeouts.

After that, a valid 03 00 should produce the check frame, AA 07 04 followed by the range bytes. A 04 00 reply should then produce the reset. The file probably needs System.Reflection and System.Linq in scope, which still needs a look. I'll also reset F_CommToAppProg after the using block so later tests are not affected.